When a level ends, its target counts stay counted down until the game board is destroyed. Targets count down during play because the HUD shows them, and they only get their start values back when the board goes away. Anything that reads the level's targets between winning or losing and leaving the scene sees the reduced numbers instead of the level's real goals. Examples are the next-level step or a lose screen offering a retry. The targets should be back at their start values as soon as the level is won or lost, and should stay correct when the board is torn down.

Today `GameLogic` treats the level's `TargetCandies` as a live countdown. `CountDown` finds the first target that the candy fits and whose count is still above zero, and decrements it. Depending on the win condition, this happens from `OnCreateCandy`, `OnDestroyCandy` or `OnHarvestCollected`. The only place the counts return to `startCounts` is `OnDestroy`. `Win` sets `ended`, records completion and calls `ScenesLogic.NextLevel()`. `Lose` sets `ended` and reports the loss. Neither touches the targets, so there is a window where the level object holds play-state numbers as if they were its configuration.

That window matters because the level configs probably outlive the game scene. Level objects are made with `DontDestroyOnLoad`, and `The.level` is shared. Whatever runs from `Win` or `Lose` (a next-level transition, a lose popup, a retry) probably reads those same `TargetCandies`. The fix is to restore the counts at the moment the level ends. I will move the loop out of `OnDestroy` into a small `ResetTargets` method and call it right after `ended = true` in both `Win` and `Lose`. In `Lose` that is after the early return on `ended`, so a repeated `Lose` does nothing extra.

I keep the call in `OnDestroy` as well, rather than moving it entirely to the end-of-level paths. A level can be left without winning or losing, for example by quitting through the popup or unloading the scene, and those paths still need the reset. Also, `ended` stops `Update` but does not stop candies from being destroyed or harvested while animations finish. `OnDestroyCandy` checks only the win condition, not `ended`, so `CountDown` can still decrement a target after `Win` has reset it. The later reset in `OnDestroy` cleans that up. Because the reset simply assigns `startCounts[i]`, running it twice is harmless. The loop bound comes from `startCounts.Count`, so a level without targets just skips it.

While I am in the file, I will tidy it. Single-statement `if` bodies and one-line accessors collapse onto one line, which makes the file much shorter without changing logic. `Spawn` returns a `CandyObject`, but I believe no caller uses the result; I should confirm that before making it `void`. `GetSprite` and `GetSpriteCell` share the same rule, which is the kind name followed by the colour unless it is `Random`. I will route both through one private helper that takes the kind as `object`. String concatenation on a boxed enum still uses the enum's name, so sprite names like "Bomb" or "NormalRed1" are unchanged. I will document that rule on the helper.

Other parts of the project move at the same time. `ProgressLogic.AddGold` stops assuming the campaign key already exists. Level config objects are created inactive. The main menu sets up integration logging hooks, and the login buttons call `Integration.SwitchPaymentSystem` directly. None of these depend on the target reset, so this file only needs to stay consistent with its existing callers of `Lose`, `Quit` and the sprite helpers.

A test should run a level with a win condition that counts targets down, reach the goal or force `Lose`, and check that every entry in `TargetCandies` equals its start value right after the call, before any scene change. It should also destroy a candy after the level has ended and check that destroying the `GameLogic` restores the counts again. Separately, it should check that `GetSprite` and `GetSpriteCell` return the same strings as before, both with a `Random` colour and with a concrete colour.